When the social search user list gets a friend-added result, the entry's data is updated with the wrong values. The result code goes into the member id slot and the member id into the server code slot, so the list shows wrong server and member data. Each entry should be updated with the correct member and the player's own server.

In the handler, the event payload is unpacked as result, memberId and isFriend. All three are then passed straight to M_SocialSearchUserData.UpdateInformation. The existing comment already says that method expects (memberId, gsCode, attention). So today the integer result code lands in the memberId parameter, memberId lands in gsCode, and isFriend lands in attention. The record keyed by the result value gets touched instead of the searched user. I am not sure what the method does when it finds no matching row.

The payload has no server code, so I need to get one from somewhere. Players added through this event are on the local player's own server, so Singleton<ServerManager>.instance.M_MyGSCode is the right value to pass. It is better than dropping result into the gsCode slot or adding a new field to the event. The result value is then no longer used here. Whether a failed result should stop the update probably deserves a look. The comment should now say why the server code is taken locally. A test should check that the updated row is the one for memberId and has our own GS code and the isFriend flag.